The SoaHost integration test blocks on async HTTP calls. It reads .Result on PostAsync and ReadAsStringAsync, and it also calls GetStringAsync(...).Result. Because of this the test is synchronous and hard to read, and every call site must deserialize the JSON reply itself. I want the test to await its requests properly. Posting a SOA command should also hand back the typed, deserialized reply, so that each assertion states what it checks. The test should keep checking the same three behaviours: the server time, an admin login, and serving an uploaded file.

Right now HostAnswersPostsAndServesUploads is a void test. It defines a Func<string, object[], string> that posts to "soa/classroom/" + cmd with a body built by SoaCommandTests.Body. It then blocks twice with .Result and returns the raw string. Each assertion wraps that in JsonConvert.DeserializeObject<T> itself, and the calls without arguments have to pass new object[0]. The upload check also blocks on GetStringAsync. All of this works, but it is sync-over-async, and the lambda's shape forces noise onto every call.

I'll make the test async Task, which xUnit supports. I'll swap the lambda for a local generic async function, Post<T>(string cmd, params object[] args). It awaits the post, awaits the body read, and deserializes to T. A local function is the right choice over a lambda because lambdas can't be generic or take params. With params, "sys/gettime" needs no empty array and the login passes "admin", "123456" directly. I need to add a using for System.Threading.Tasks. The login assertion becomes (await Post<UserData>(...)).Result. That .Result is UserData's own flag, not a Task's, so it must keep its parentheses and stays as is.

The assertions keep their meaning. The time must parse and fall between one minute ago and now. Login must report success. Upload/a.txt must return "课件". The try/finally around the host process stays the same, so the child process is still cleaned up when an await throws. In the fixture, the port probe is being swapped for SoaCommandTests.FreePort(). This test may want the same helper, which is worth a look.